The Hermitian and symmetric band matrix classes do not build. Their Clone and DeepenThisCopy methods pass or assign the result of cloning the data vector where a specific vector type is required. The float and double variants need to compile again, with their deep-copy behaviour unchanged.

In FloatHermitianBandMatrix, Clone builds a new matrix from dataVector_.Clone() along with order_ and halfBandwidth_. DeepenThisCopy assigns dataVector_.Clone() back to dataVector_. Both need a FloatComplexVector. The vector's Clone probably returns a general type, likely object from ICloneable, so neither the constructor call nor the assignment type-checks. The same pattern appears in DoubleHermitianBandMatrix, DoubleSymBandMatrix and FloatSymBandMatrix, each with its own vector type, so all four get the same fix together.

I am adding an explicit cast to the concrete vector type at each of the two call sites. I prefer this to a separate copy routine or a new typed clone helper: it keeps the clone-then-wrap logic exactly as the comments describe, and it touches nothing outside these methods. The cast only fails if a vector's Clone returns some other type, which probably does not happen, but I still need to check that. Tests should pin two things. After Clone, writing to the copy must leave the original unchanged. After DeepenThisCopy, a shallow copy must keep the old data while this instance gets separate storage.